A resource name or other text field that contains a comma breaks the CSV repositories: on reload the row splits into too many columns and the fields after it shift. Such text should survive a save and reload intact. A reader that throws partway through should also not leave its file open.

Right now this repository's load loop splits each line with line.Split(','), so a name containing a comma breaks the row apart and LoadContent reads the wrong column indexes. A few of the models are changing to write their text columns through CsvLine.Escape, which quotes them. That means the readers have to parse quoted columns. I'll switch the split to CsvLine.Split rather than patching each field by hand. That keeps the quoting rules in one place, with doubled quotes and a leading quote handled the same way on both sides. Plain lines with no quotes still split the same way, so existing files keep loading. I'm leaving the empty-first-column check and the title-line skip alone.

The reader isn't closed if LoadContent throws, for example on a bad int.Parse. So I'll wrap the loop in try/finally with reader.Close() in the finally. In the world-map loader I'll use a using declaration on the StreamReader for the same reason. A test should round-trip a name with a comma and one with a leading quote, and check that the later columns still line up.